The chart's drawing code for bands, annotations, series shadows and candles is very hard to follow. The renderer calls that set up and tear down stencil clipping, build rectangle draw data and draw rotated textures have opaque names. So do the fill's primary colour field and the helper that converts a colour into the render colour type. Nobody can read a clip sequence and see what it does without tracing every call. The members should have names that say what they do, and every caller should use them. Rendering output must stay exactly the same.

Today every clipped draw in this partial of LightningChart follows the same stencil sequence. It calls m_rd.xwzau(lmtfs, 0), feeds one or more DrawData objects to m_rd.xwzcs, subtracts a clip region with m_rd.xwzat, draws, and then closes with m_rd.xwzck. Band clip areas, annotation body and shadow clipping, and the scale-break clip all use it. Only the comments explain the steps. Fills get their colour through fill.natja. The highlight colour comes from gtawl.cwndp(DefaultColors.SimpleHighlightGradient). Centred bitmaps are drawn through m_rd.xwzde. None of these names says anything about what the call does, and that is the whole problem.

I am going to rename the members and change every call site to match. xwzau becomes ClearStencil and xwzcs becomes DrawDataAsStencil. xwzat becomes ClearDataFromStencil, which fits how it removes a region from what was just drawn. xwzck becomes DisableLights, which is the call that closes each pass here. xwzha becomes MakeRectListDrawData, since it takes a rectangle array and colours and returns DrawData. xwzde becomes DrawRotatedTexturedRect, because it takes an angle and a texture. On Fill, natja becomes m_color. The colour helper moves to ChartExtensions.ColorToRD. Argument lists and call order stay exactly as they are, so behaviour cannot drift.

I could add readable wrapper methods and leave the old members in place. That would leave two names for each operation, and new code would keep picking the wrong one at random. Renaming the members themselves makes the unreadable names go away for good. The compiler also finds every caller I miss.

Other files change with this one. The series shadow drawing uses the same stencil calls, and also reads the clip rect through xwzea, which becomes GetClipRect. Annotation text drawing uses xwzdf, which becomes DrawString. The candle code reads and restores natja and natjg on Fill, and shifts geometry through xwziw. Those become m_color, m_colorGradient and ShiftDataX. The renderer class and Fill need the declarations renamed. There are probably more callers in files I have not opened yet, so I will rebuild the whole solution rather than trust a search.

There are a few spots to watch. annotation.m_shadow.natja keeps its name here, and so does serie.m_shadow.natja in the series code. The shadow type probably has its own field that is not part of this rename, so I must not change it by accident while fixing fill.natja on the same line. The candle code saves and restores both fill colours around each candle. After the rename it has to restore the same two fields it saved, or every later candle keeps the wrong colours. Blink highlighting still takes lmtby and still advances the lmtcq counter. Its fallback colour now comes through ColorToRD, which must return the same value the old helper did. Comments that mention old names, such as the xwzfe remark in the series code, should be read again so they don't point at names that no longer exist.

For testing, the build is the main check. Beyond that, I want render comparisons to pin down that nothing moved. Bands with clip areas, in both the direct and layered paths, should render the same. Annotations with a shadow, a rounded style, a scale-break clip, Blink or Simple highlight, and a centred bitmap should render the same. Up and down candles should keep their fill colours, and the next candle should come out right after the restore. Pixel output before and after should be identical, and each stencil pass should still start with a clear and end with the closing call.